With 8x10 media installed in a Citizen printer, a 5x7 print size is not offered as a supported output size, though it fits on that roll. The 8x12 roll already allows 5x7. Users with 8x10 media loaded should be able to print 5x7 as well, so they don't have to change media or lose an order size the printer can physically produce.

The switch on installedMediaSize returns the set of CitizenMediaSize values that can be printed on the loaded roll. For CSP_8x10 the set runs from CSP_8x4 through CSP_8x10 and includes CSP_6x8. CSP_5x7 is missing. The CSP_8x12 case just below contains the same members plus CSP_5x7 and CSP_8x12. So the 8x10 list looks like a copy of the 8x12 list that lost 5x7 by accident, not because of a real media limit. The fix is to put CSP_5x7 into the 8x10 set, keeping the same order the 8x12 case uses. I'm not changing how the sets are built, for example by deriving one case from another, since each case is listed out explicitly and a single-entry fix matches that style.

The remaining cases, such as CSP_A4, still need a look to see whether they carry the same gap. The callers that use this set to filter or validate orders should probably be checked too. A test should confirm that CSP_8x10 media reports CSP_5x7 as supported, that its other members stay the same, and that it still does not include CSP_8x12.